When a machine has only a single usable network interface, the NIC selection picks it automatically without asking, but the reported interface name is not set to that interface. It keeps whatever value it had before. The name should always match the interface actually chosen. The selection dialog and its synchronization object should also be released once a choice has been made, rather than left for later cleanup.

In the multi-NIC branch, the code shows a dialog (dlg) and waits on a semaphore. It then reads the IPv6 flag from the dialog and the unicast addresses at the selected index from the chosen family's list. In the single-NIC branches for IPv4 or IPv6, it walks the interface keys so that selectedIndex lands on the only one. It sets dnsSuffix, isIPv6NIC and unicastAddresses, but never selectedIndexName, so the caller's earlier value leaks through. That mismatch is the bug. I will assign selectedIndexName from the same ipv4Interfaces or ipv6Interfaces entry that supplies DNSSuffix, so the name and suffix always come from one adapter.

Both dlg and semaphore are disposable. I'll dispose them at the end of the dialog branch, after their results have been read. I need to check that nothing touches them after that point. A sibling file with the same logic gets the identical treatment. Tests should cover a single IPv4 adapter, a single IPv6 adapter with IPv4 not requested, and a stale incoming selectedIndexName, and each should assert that the returned name equals the chosen adapter's InterfaceName.